When loading the measuring equipment list fails partway through a read, the workbook that was opened stays open because the close call never runs. The list file should be closed after every load, failed or not, so it doesn't linger in Excel.

In LoadMeasuringEquipmentList the method opens mBook, reads rows into arMeasuringEquipment, and calls mBook.Close only at the very end of the try block. The comment there already admits the line is skipped when a read throws. So any exception jumps to the catch, which shows strMsgError plus the message, and the workbook stays open. The list is emptied before the read, so after a failure it keeps only the rows read before the error. That part is intended and I leave it alone.

I'll move the close into a finally block instead of repeating it inside the catch. That way it also runs on paths I haven't thought of. mBook then has to be initialised to null, because the open itself can fail. The finally needs a null guard so it doesn't throw over the original error. A test should make a read fail partway and check that the workbook is closed afterward and that the partial rows remain.